When "guess the language" is on and the language-detection tool can't run (for example, it isn't installed next to the program), pressing speak fails. No result file is ever written, and reading it throws. Speaking should still go ahead with no language given, and the language picked in the list should stay as it was.

Right now, after NTextCat(x) runs, GetOnlyFirstLine opens language-check.txt with a StreamReader. Its own comment says the file must exist or the constructor throws. If the tool never started, nothing was written, so the guess path stops with an exception before anything is spoken. I'll add a File.Exists check so it returns null, the same as it already does for an empty file. The other option the code suggests is a try/catch around the reader or around launching NTextCat. The existence check is simpler and keeps "no answer" as one value, null, for both cases. I still need to check that parse_ntextcat_langcode turns null into an empty code rather than throwing. The test expects the request to carry an empty tl=.

The file is looked up relative to the working directory, so a stale language-check.txt could be picked up. For that reason the test needs a clean folder where the tool can't run. I'll give the test helper Speak an optional folder that sets Environment.CurrentDirectory before the form is built. Other tests may depend on the working directory, so that change is worth a look. The test speaks "Guten Tag" with guessing on. It should pin two things: the last call starts with "translate_tts tl= q=Guten Tag -> ", and ChooseLang still shows German.